In LoadShops and SaveShops, the local variable that holds the path to the shop list file is called serviceFilename. That suggests it points at a services file, when it actually holds the shop file (CGlobal.SHOP_DATEI in CGlobal.PROGRAMM_VERZEICHNIS). The name should say what the variable holds, so a reader does not look for a services file that these methods never touch. Behaviour must stay exactly the same.

Both LoadShops and SaveShops declare a String local named serviceFilename. They fill it with Path.Combine(CGlobal.PROGRAMM_VERZEICHNIS, CGlobal.SHOP_DATEI). LoadShops checks File.Exists on it and reads it with a StreamReader using code page 1252. SaveShops overwrites it with a StreamWriter, passing false and code page 1252. Nothing about services is involved, so the name is simply wrong and probably comes from copying an older routine. I rename it to shopFilename in both methods, because it matches the SHOP_DATEI constant and the shops list the methods fill and write. Each method declares its own local, so the two renames are independent. The rename covers the declaration, the assignment, and every use: File.Exists and the StreamReader constructor in LoadShops, and the StreamWriter constructor in SaveShops.

This is part of a wider naming cleanup in the project. GetNewULGName becomes GetNewUGLName, cvsfile becomes csvfile, and the serial-port query drops its print-queue names. The locals stay private to the methods, so no caller has to change. No test should notice any difference. A round-trip test, save then load with umlauts in the data, should still pass. It pins down that the path and the 1252 encoding are unchanged.